A comment in the verifier tests calls the job dialog "the job dialog (010)". That bare number is unexplained and means nothing to a reader. It may also fall out of step with how the dialog is actually identified. The comment should name the dialog plainly, so the test explains itself without insider labels.

The test edits a printer configuration and checks values such as SINGLESCAN/@GRAPHICS and the ISO attribute of IS INDEX 1. It then builds a CONFIGCODESPEC document through ConfigCodeSpecDialog. The comment before the spec constant explains how the job dialog works: it supplies the code specification together with CONFIGVERIFY, while the difference specification arrives alone. It tags the job dialog with "(010)", and nothing in the test says what that number refers to.

I'll drop the parenthetical and keep the rest of the sentence unchanged. The explanation of what the job dialog supplies is still accurate and useful. Only the opaque tag goes. Expanding the number into a fuller reference is the other option, but it would tie the test text to an identifier that could drift. Nothing executable changes here: the spec string, the Edit call and the assertions stay as they are, so no new test is needed. I still need to search the other files for similar numeric dialog tags and make them consistent.